The send icon in the message input row is added to the content view without an id. Other views that constrain against it can't find it, so the send icon is placed wrongly. It should be positioned like the avatar on the left, with constraints that resolve correctly.

Right now leftSideImageView goes into ContentView through AddViewWithId, and the comment there says that is what gives a view the id that constraints from other views need. sendImageView goes in through plain Add. The comment even records that as a deliberate difference. The layout logic further down centres both the avatar and the send icon on the input field. Any constraint that references the send icon therefore needs it to have an id. Without one, those constraints probably resolve against nothing, and the icon falls back to a default position.

The smallest correct fix is to add sendImageView with AddViewWithId, the same way as the avatar. Assigning an id by hand would duplicate whatever that helper already does. I also need to update the comment so it says sendImageView is added the same way, rather than keeping a note about the old difference. The constraint code that positions sendImageView should be checked to confirm it now refers to a valid id. A layout test should pin down that the send icon is centred vertically on the input field, mirroring the avatar.